The fingerprint template format (2002) and template size (1024) are hard-coded in several places: the scanner setup in more than one form, and the matcher setup used for verification. If someone changes one copy and misses another, enrollment and matching disagree and templates stop being comparable. These settings should come from a single shared definition, so that capture and matching always use the same values.

Right now the scanner setup calls mSelScanner.SetTemplateFormat(2002) and SetTemplateSize(1024) directly, and both UFMatcher instances set nTemplateType = 2002 inline. Another form repeats the same scanner literals. The comment next to the scanner setup already says these settings have to change together so templates stay comparable, but nothing enforces that. It depends on someone finding every copy. The matcher's template type has to match the capture format, so the duplication is a real risk and not just a matter of style.

I'll point all of these at the project's Constantes class, using TEMPLATE_TYPE for the format and MAX_TEMPLATE_SIZE for the size, instead of adding a local field per form. A per-form field would still leave the two forms able to drift apart. The values stay at 2002 and 1024, so behavior should not change. I'm leaving SecurityLevel, FastMode, image format and the timeouts as they are, since only the template settings are in scope here. I still need to check that Constantes defines both members with types that fit the scanner and matcher calls. A test should confirm that the scanner and the matcher end up configured with the same template type.